The Tristate property under USART synchronous comm settings behaves backwards. Checking it emits the disable_idle_tristate call and unchecking it emits enable_idle_tristate. That is the reverse of every other bool setting and confuses users. Checking Tristate should enable idle tristate.

Synchronous_Comm_Settings_Tristate carries an AppBuilderBool attribute whose first (true) call is SI32_USART_A_disable_idle_tristate and whose second (false) call is SI32_USART_A_enable_idle_tristate. The doc comment even admits this is the reverse of the order used by the other bool settings. So a user who ticks "Tristate" in the property grid gets code that turns idle tristate off. The label and the generated code disagree. I'll swap the two call names in the attribute so that true maps to enable and false to disable. I'll keep the -1 arguments, the false default and the empty TrueParamName/FalseParamName. I'll also reword the summary to say the order now matches the other settings.

I'm choosing not to invert the property's meaning or rename it to something like "Disable idle tristate", because the display name "Tristate" reads naturally as "enabled when true". One edge case is that the default stays false. That now means the default output is disable_idle_tristate rather than enable, so existing projects that saved a value will probably flip behavior, and that is worth checking. A test should confirm that true generates the enable call and false the disable call.